Several command methods in the Commander class store the response of SendCommandAndGetResponse in a local variable called result and then immediately return it. That is needless noise in otherwise simple methods. Each should return the response directly, with behavior unchanged, so the code reads more cleanly.

Three methods end the same way: they build a TLVManager, serialize it, assign the ResponseBean from SendCommandAndGetResponse to a local named result, leave a blank line, and return result. These are the purchase method that adds the optional PrintType tag, PurchaseByInvoiceNumber, and the bare START command method. The local is never inspected, logged or changed, so it adds nothing. Returning the call directly is the smallest fix and keeps the exact semantics: the same serialized bytes go out, the same ResponseBean comes back, and any exception raised while sending still propagates in the same way.

I could pull the send into a shared helper, but the send call is already the shared piece, so collapsing the return is enough. The tag-building logic, including the printType null and HasValue check, stays as it is. Nothing outside these methods depends on the local. Existing tests that check the returned ResponseBean for these commands should pass without changes, and no new test is needed.